Cancelling a job while it is printing does not reliably take the application to the post-print sequence; the state machine can stay in the printing state after the operator cancels. A cancelled job should move from printing to post-print, as a finished job does, so the printer is cleaned up and left ready for the next job. This path needs a regression test so it cannot quietly break again.

While printing, PrintingState listens to the print manager's PropertyChanged and picks the next application state from PrintManager.Status. When a job is cancelled, the print manager reports PrintManagerStatus.Cancelling. I need that status, reported while printing, to end in ChangeState(ApplicationState.PostPrint, null, true). As things stand it probably isn't mapped there, or it gets grouped with statuses that keep the job running. Nearby status groupings need the same check. In the print manager's in-job list, Paused is probably misplaced. In the resume-preparation switch, Stopping is listed as a status that allows resuming and Processing shares its case, even though they shouldn't be. I'm narrowing both lists so that a job being wound down isn't treated as still running or resumable. Other places that branch on these statuses still need a look.

The test should enter a real PrintingState with a mocked state machine and print manager. It sets Status to Cancelling, raises PropertyChanged with "Status", and checks that the PostPrint transition happens with the third argument true. The transition may run off the event thread, so a Verify straight after raising the event could race. Instead I set a ManualResetEventSlim from the ChangeState callback and assert with FluentAssertions that it is signalled within 5000 ms. The class summary should also be updated to say it now covers a cancelled job.